The rule and job tests each keep a private copy of the steps that make the character bounce once and then fall. Every Try Now test has to spell out the run steps followed by those two fall steps. This duplication makes the tests noisy and easy to get out of step. I'd like a single shared "fallen run" setup in the launch helpers that any test can start from.

Right now RuleTests and JobTests each define their own Fall array holding the touch of Karakter on Zemin_Grass_Sabit and "frames 120". JobTests also defines a Bounce array. Each Try Now test calls Play with Run, then Fall[0] and Fall[1], or passes Run and Fall as separate arguments. The two copies are identical, but nothing ties them together. The helpers already hold Menu and Run, so I'll add one more array there: Run concatenated with the touch and the 120 frames, with a doc comment saying Try Now is open at that point. Then each test passes that array where it used to pass Run plus the fall steps. The sequence of steps stays the same, so the assertions on Loading_Bar fills, Elmas counts, Reklam_Hak_Text and Game_Over should hold unchanged. I'll also drop the local Fall arrays and the unused Bounce array.

While I'm in the scene builder, Try_Now_Screen was first set to null on pauseStart and screenPause, then assigned later under the Try Now section. I'll create it before the pause-script loop and assign it there, so the screen is wired in one place. The Skill and Upgrade helper pair can also collapse into one Skill function that takes the upgrade's name and builds both buttons. The tests still have to find 2x_Upgrade, Roket_Upgrade and their Fiyat labels under the same names.